The undo/redo code mixes two jobs. It keeps the undo and redo lists, stroke snapshots and dirty-rectangle flushing, and it also holds one long routine that trades every kind of saved state with what is live. That state includes protection geometry, masks, sheet pixels and the layer list, imported layers, part colours, objects, placements, fit boxes, camouflage and the line chain. The file should read as its header says, with the trading logic kept elsewhere under one clear name. Undo and redo must behave exactly as they do now.

Today Undo pops the newest Step, ends pins if it is the pin step, calls SwapStep, files the step under redo and touches the document. Redo does the reverse and then trims the undo list. SwapStep is long and does a lot. It swaps the protected-part geometry through KeepOffData.SwapGeometry and flags a rebuild. It exchanges the per-view keepOff masks and bumps maskSerial. It takes ListNow() before writing any sheet pixels and materials back, then restores the layer list. It moves flat and named imported layers in or out of the painter and rebuilds the underlay. It reads part colours by reflection on getSectionColors and trades them, exchanges the paintObjects list while keeping the selection by id, and swaps placements, fitBox and camouflage settings. Last it trades the open line chain and marks the touched views. Its doc comment also says the taking back of an open stroke, already called Swap, goes through it.

Nothing is broken in that logic. The trouble is where it lives. This file is meant to be about the undo stacks, snapshots and flushing, and the step-trading body takes up more room than all of that. It also pulls in System and System.Collections.Generic only for Array, List and KeyValuePair. I want the trading routine, with its TuColours helper, kept in its own place, probably a separate file of the same partial class. Undo and Redo would then call it as Swap(s). The comment already treats "Swap" as the name for trading a step with the live state, so one name taking a Step reads better than two near-identical names. I still need to check how it sits beside the existing stroke-taking Swap: as an overload, or with that one calling it.

I won't restructure the routine while moving it. The order carries meaning. The layer list must be captured before any pixels change. Pixels must go back before RestoreList, so that a merged layer's lower layer gets its own paint back before the merged layer returns above it. Objects must be marked both before and after the exchange so that both old and new footprints get redrawn. Splitting the routine into smaller pieces is tempting, but it risks breaking these orderings for little gain, so the body moves as it is.

After the move I drop the two using directives and the header's mention of SwapStep. Before I do, I need to confirm that nothing left in this file names List, Dictionary, Array or anything else from those namespaces, because the stacks and stroke.px are probably declared elsewhere. The new home needs those usings, and it needs access to the private fields the body touches, which a partial class would give it.

Alongside this I'm fixing a small leak where the views are rebuilt. Clearing the excluded tint currently destroys only its GameObject. The mesh and material made for it probably outlive it, since Unity does not free runtime-created assets with their object. So I destroy the shared mesh from its MeshFilter and the shared material first, checking each for null.

Tests should pin down that swapping a step twice leaves everything unchanged. They should also cover a full undo then redo of a merge, to confirm the lower layer's pixels and the layer order come back in the right order. Other checks: the selection survives an object undo when its id still exists and becomes null when it does not. A step holding named imported layers toggles them out and back in. The chain state flips with each swap. For the tint, repeated view rebuilds should not grow the count of live meshes and materials.